Parts of the game test suite no longer match how the game behaves. Some tests pin details that have changed or that we no longer want to guarantee: the exact ad integration name and version, receipt parsing, A/B pool refilling, and the first-attempts no-continue rule. The purchase flow test also runs restore at an unhelpful point. The suite should check current behaviour without tripping over incidental details.

Right now the purchase test in JobTests taps removeAds and then restore while purchases are still being declined. That restore checks nothing useful. I want restore to run after the approved subscription purchase instead. Then the test can confirm that `SaveLoadManager.hasSubscription()` is true and that `hasNoAds()` is still false afterwards. That pins the case that matters: restoring with only a subscription bought must not turn on the no-ads flag. The declined-removeAds check and the later "THEN 2.99 USD PER WEEK" label check stay as they are. In the launch test, asserting the single SoomlaTraceback integration as ("admob", "4.0.4") ties the test to an SDK version. Asserting that exactly one integration is registered is enough.

In RuleTests, I plan to delete NoContinueOnTheFirstAttempts, ReceiptReading and ABPools. They cover the first-attempt continue rule, `GooglePurchaseData` parsing and `ABTesting` pool refills, and these probably no longer reflect the game or aren't worth pinning. Before I delete them, I need to check whether those types and rules are still used anywhere. If they are, I should decide whether any coverage elsewhere needs to replace these tests.